Paging for TaxCategory queries is wrong. The three list methods pass the page size and the current page number to TaxCategory.ALL in the wrong order. As a result, users get the wrong slice of records or the wrong number of them whenever PageSize and CurrentPage differ. The paged TaxCategory lists need to return the requested page at the requested size.

Each of the three TaxCategory lookups builds its SQL by calling TaxCategory.ALL(RowOrder, PageSize, CurrentPage). The sorted one uses that call alone. The field-match one appends a Where clause to it, and the filtered one appends a Filter string. Then it reads the result with Utils.V and maps it through DTO.TaxCategory. The arguments are positional, so a signature expecting the page first and then the size silently swaps the two. Nothing fails to compile, because both are ints. The page-2, size-50 request becomes page-50, size-2. The same swap occurs in the GatePass, Notification, HotelAmenityMtce, BankPaymentBeneficiaries and VesselOwnershipAppnAttachmentType callers, so this is a caller-side mismatch against the ALL convention. It is not something specific to TaxCategory.

I will reorder the arguments at the call sites and leave the public method signatures alone. Changing ALL itself would break every other caller. Swapping the outer parameters would break whatever calls these methods. The appended Where and Filter text stays exactly as it is. Other generated callers probably have the same bug and still need a look. A test should request a page where PageSize differs from CurrentPage and check both the row count and which rows come back.